The duplicates window's "Move to Trash" path has no test coverage. Existing tests only check how groups, copies and the button label are counted. I want a test that covers the rest of the path. Removing the ticked copy should ask for confirmation first. If the Trash refuses a copy, that file must stay on disk and the window must tell the user, with a message starting "1 file couldn't be moved to the Trash". Silent data loss or silent failure here would be serious.

The current test builds two WAV files with the same title in separate folders and scans them with Scanned.Library. It opens a DuplicatesWindow and asserts one group, two copies and the label "Move 1 to Trash". It never presses the button. I'll add a second test on the same setup in a fresh folder. It opens the window under a shown owner and clicks the control named "RemoveButton" through the existing MessageWindowTests.Click helper. It then polls until an owned window appears, which should be the confirmation, and clicks "Yes". It polls again until an owned window exists and the duplicates window is enabled again. That second window should be the report. Finally it collects the Text of every TextBlock among the report's logical descendants, which needs Avalonia.LogicalTree, and closes the owner.

The test relies on the Trash refusing the copy during the headless run, which is how the files end up surviving. I still need to confirm that this refusal really happens there and is not a quirk of one machine. Otherwise the assertions would be meaningless or flaky. The second wait depends on the window being disabled while the move runs, so it won't stop on the confirmation dialog. That is probably how it behaves, but I should check it. The test asserts two things: both files still exist, and some text starts with "1 file couldn't be moved to the Trash". Matching on a prefix leaves the rest of the wording free to change.